The report parameters screen has no way to run the stock statement ("StokExtre") report. Choosing it does not open a report page, while stock balance and the other stock reports open fine. Users need the stock statement to open in the report view with their chosen parameters, like the stock balance report does.

When the user confirms the parameters, the screen switches on ReportType. "StokBakiye" pushes a ReportPage built from _Parameters and a new eStockBalanceLines, and other cases handle things like "DepodakiUrunler". There is no case for "StokExtre", so that report type probably never reaches a ReportPage. The line model for stock statements should live in the Model.Report.Stock.Extre namespace as eStockExtreLines. I will add a case that mirrors the balance one: the same ReportPage constructor and parameters, with the statement lines type. I also need the using directive for that namespace. Reusing ReportPage this way fits the existing pattern, so I do not need a separate page.

I still need to check that eStockExtreLines exists and that ReportPage can handle it, including column layout and the data fetch. The existing comment near "DepodakiUrunler" says its check reads WarehouseCode after the picker mapping and so fails. That case is separate from this work. A test should confirm that choosing "StokExtre" opens a ReportPage with the statement lines model and the current parameters.